The length of a game year is hard-coded as the literal 120 in many places. Examples are the war cooldowns in SimRulingHouse, plot cooldowns, opinion modifier durations and yearly ticks, person ages and birth years, and date formatting. If anyone changes the calendar, or simply reads the code, these scattered magic numbers can drift out of sync or be mistaken for something else. I want every "days per year" (and days-per-month / months-per-year) calculation to come from one shared definition, with no change to current game behaviour.

In SimRulingHouse, starting a war sets several cooldowns. NextDayAnyWarAllowed comes from PersonalWarCooldownInYears. When the war type is KINGDOM_VS_KINGDOM, Economic or Religious, the matching next-allowed day on SimHouseDataManager is set as well. Every one of these is the current day plus the cooldown in years times a bare 120. The comment above them already says the cooldowns take 120 days as one year. The same 120 also turns up in SimPlot cooldowns, OpinionModifier durations and its yearly tick, StoryPerson's YearBorn and GetAge, the birth-day roll in StoryBuilderEngine, and Utility.GetDateString, which also hard-codes 30 and 4.

The fix is a named constant on WorldInfo. WorldInfo already holds MONTH_NAMES and DAY_ENDING and owns CurrentDaySinceStartOfTime, so the calendar's shape belongs there. I'll add DAYS_IN_YEAR alongside DAYS_IN_MONTH and MONTHS_IN_YEAR, and replace each literal that means "one year in days". It has to be a compile-time integer constant and not a float or a runtime setting. That keeps the integer division in YearBorn and GetAge flooring exactly as before. It also keeps the multiplications integer. I'm leaving the ±120 jitter in StoryBuilderEngine's Random.Range alone, because it is a jitter range and not strictly "a year". Ideally DAYS_IN_YEAR is defined as DAYS_IN_MONTH * MONTHS_IN_YEAR so the three can't disagree.

The values must stay 120, 30 and 4 so behaviour doesn't change. The comments that say "120 days" stay true. Any remaining bare 120s elsewhere in the project still need a look. A test should check four things. A two-year cooldown still lands 240 days out. GetDateString still gives the same month, day and year for sample days such as 0, 29, 30 and 359. GetAge still floors (900 days gives 7). OpinionModifier's yearly change still fires once DaysPassed reaches 120.